The mounted share can be read and written, but files and folders cannot be deleted or renamed through it. Deleting from Explorer or a shell either fails or quietly does nothing on the server. We need deletes of files and empty folders to reach the server, while the mount root and non-empty folders are refused up front with the proper Windows errors. Renames must move the file on the server, give a "file exists" error unless replacing is allowed, and keep any unsaved edits so they get saved under the new name.

MountStore already tracks each open handle as an OpenFile, with a Gate for exclusive work, a SaveGate around saves, and an optional EditJournal holding unsaved writes. It also keeps an `open` dictionary keyed by path. Nothing handles delete or rename yet. Windows deletes in two steps: a handle is marked delete-pending, and the removal happens later. So I need a check that runs before the mark, a hook for marking and unmarking, and the actual delete. ValidateDelete refuses the Root with UnauthorizedAccessException. For a directory with children it throws an IOException with HResult 0x80070091, which is "directory not empty". It lists with preload: false, so the children's contents are not fetched just to count them.

SetDeletePending counts marks on the file under SaveGate, because several handles can set or clear the flag. Setting it cancels any ActiveSave, since saving a file that is about to disappear is wasted work. Delete takes Gate, calls Client.Delete, and then drops all local state: it marks the file Deleted and clears Dirty, disposes Local and Copy, and removes the journal. Without that last step a later replay would recreate the file. Keeping the journal on rename, rather than flushing before the move, avoids an extra upload and keeps edits safe if the move fails. After a successful move I rekey `open` to the target, removing the old key only if it still points to this file. I also update Entry, and rewrite the journal's RemotePath and save it. A 412 from Client.Move without replace becomes an IOException with 0x800700B7, "already exists".

Tests should cover several cases. Deleting a file and an empty folder empties both the server and the listing. The root and a non-empty folder are refused, and the folder error carries the expected HResult. Writing, renaming and then closing leaves only the new name, holding the new content. Renaming onto an existing name fails without replace and succeeds with it.